The off-centre perspective matrix that StripCameraManager builds scales x and y by the average of near and far instead of by the near distance. Any strip camera with a non-trivial far plane gets too much zoom. The projection should treat left, right, bottom and top as edges on the near plane, as a standard off-centre frustum does, so the strips frame correctly.

PerspectiveOffCenter now computes x as 2 * (near + far) / 2 / (right - left), and y the same way over (top - bottom). That works out to (near + far) / width, so the scale grows with the far distance. For near 1, far 3 and width 0.4 the doc comment itself gives 10, where a near-plane frustum needs 5. The correct term is 2 * near divided by the width or the height. I change only those two lines and rewrite the summary to say that the edges lie on the near plane and that the example gives 5. The a term, (right + left) / (right - left), is already correct because the doubling cancels, so I leave it alone along with the rest of the matrix.

Callers that tuned their edge values to offset the old over-scaling probably need a look. A test should check that near 1, width 0.4 yields a scale of 5 and that changing far leaves x and y unchanged. Ideally it would also compare the whole matrix with Unity's Matrix4x4.Frustum for a few asymmetric frusta.